The editor item code that decides image limits and whether an editor can continue still checks editor types by names the shared model's EditorTypes no longer uses: CalendarDesktop1, Catalog and Editor1. The code should test the current members instead, so that the print-pack, prints and advance editors keep their image-limit and cropper-error rules against the updated model.

Two getters in this class branch on EditorTypes. One applies the ImageLimit check only for CalendarDesktop1. The readiness property first returns false while any photo is uploading, then applies ImageLimit for Catalog or PrintsEditor. It then, for Editor1, looks for photos in the OnServer or OnStorage state that have IsCropperError set. The model package probably renamed its enums: other code that changes with this already moves to EditorVersion.V3, PaymentMethod.Online and LastUploadSources.WebInput. The old EditorTypes names would then no longer resolve. I map CalendarDesktop1 and Catalog to PrintPackEditor and Editor1 to AdvanceEditor, and keep PrintsEditor as it is.

Mapping to the new names is better than adding aliases or casting through integers, because casts would quietly break if the enum values were reordered. The conditions and the ImageLimit null checks keep their structure. One thing changes in meaning, though. The first getter and the readiness check now name the same type, PrintPackEditor, where they used to name two different ones. I still need to check that this matches how the model groups those editors. A test should pin that the image limit applies to PrintPackEditor and PrintsEditor. It should also pin that cropper errors block readiness only for AdvanceEditor.